The upgrade check in CheckSoftwareUpgrades creates a web service client for the digiCentral website and never shuts it down, on either success or failure. The connection should be released properly when the check completes, and cleaned up correctly when the check fails.

Right now CheckSoftwareUpgrades creates a Companion.digiCentral.Website.ServiceSoapClient inside the try block as a local, calls the service, and updates the labels through Invoke. The client is never closed, so its channel stays open until it is collected. Because the variable is scoped to the try block, the catch block cannot reach it to tear it down.

I'll declare the client before the try, initialised to null, and assign it inside. After the UI updates succeed, I call Close. In the catch I call Abort if the client isn't null. I'm not wrapping it in a using block. WCF-style clients can throw from Dispose when the channel is faulted, and that would hide the original exception. Abort is the right call on the failure path, because a faulted channel cannot be closed gracefully. The null check covers a failure in the first Invoke or in the constructor itself. One case remains: Close can throw after a faulted call. If it does, control goes to the catch, which aborts the client and shows the service error. To test this, I'd make the service unreachable and confirm that the error labels appear and nothing leaks.